The bird helper compares the companion's state against a bare 0, and its comment says "a state other than the first". A reader can't tell which state is meant. A local in the loaded-area check is also named "player" though it holds a position. Both should say plainly what they mean, with no change in behaviour.

Kept hands out the local Companion and returns true when its NView is valid and the bird is either not Staying or in a State other than 0. The 0 is a magic number. The meaning is that the bird counts as kept unless it is staying and perched, so I'll compare against Companion.Mode.Perched and reword the comment to match. I'm assuming Perched is the Mode whose value is 0. I need to check the enum so the condition stays exactly the same, because any other ordering would quietly change which birds are kept. I'll write out the named member rather than cast an integer, since the cast would leave the meaning just as hidden.

In InLoadedArea, the nullable taken from TwoAreas.Local is a point used as the centre of the body area, so "centre" fits better than "player". The logic doesn't change: check the body area first, then fall back to InReferenceArea. This belongs with the other renames going on in the project. A test should pin down that a staying, perched bird is excluded, and that a staying bird in any other mode, or a bird that isn't staying, is still kept.